In Band of Bandits, once the team fills up to MAX_TEAMPLAYERS, the delayed switch to GAMESTATE_PLAYERTEAM appears to be started again every time this case runs, not just once. It should begin exactly once, when the last player joins.

Right now the MyHumanPlayers.Count >= MAX_TEAMPLAYERS check sits after the block that places a new player's marker (the one setting rNewPos and rOne's localPosition). So it runs on every pass through this case, whether or not a player was just added. Once the team is full, each later pass calls StartCoroutine(SetGameStateAssignDelayStart(GAMESTATE_PLAYERTEAM)) again. That probably stacks several delayed state changes that fire one after another.

I will move the check inside the block where a player is added. Then it can only fire on the join that reaches the limit. I prefer this to guarding with a flag or with the current game state, because that block is already the single place where the count grows. One edge case: if the count can ever reach the limit some other way, this check would no longer catch it, so that path still needs a look. A test should add players up to the limit, keep the same input going, and confirm the coroutine starts only once.